The record that carries a configuration object's data into the word database exposes the object's node attribute under the name `Type`. That name does not match what the value is: it holds a `NodeAttributeType`, and every construction site labels it 属性 (attribute). `Type` also reads like a .NET `System.Type`. Readers of the code that builds word-database nodes or sends root-word messages can't tell at a glance what the value means. I want the property named after what it holds, everywhere it is set or read, with no change in behaviour.

Right now `ORiN3ObjectToWordDBParameterBranch` builds a `WordDBParameter` for each object kind it visits: controller, event, file, job, module, ORiN3, root object, stream and variable. Each call uses named arguments. The `NodeAttributeType` value goes in as `Type:`, and the trailing comment on that line says 属性. The record is positional: `Id`, `Name`, a `NodeAttributeType` member, `Comment`, `ChildrenDataArray`. Downstream, callers read `param.Type` or `parameter.Type`. They pass it to `AddWordRootMessage`, to a second message built with a parent id, and to `_wordDBService.ReplaceNodeAsync`.

The problem is only the name. The enum is `NodeAttributeType`, the comments say attribute, and the member is called `Type`. Inside a record, `Type` also sits uncomfortably close to `GetType()` and `System.Type`. That is easy to misread when skimming calls like `ReplaceNodeAsync(parameter.Id, parentId, parameter.Name, parameter.Type, ...)`.

I'm renaming the positional parameter itself to `Attribute`. I could leave the member alone and just improve the comments, but the mismatch between the name and the enum would stay. I could add an `Attribute` property that forwards to `Type`, but a positional record would then carry two names for one value, and equality, deconstruction and `ToString` would still show `Type`. A plain rename keeps one member and keeps the position unchanged.

Because every construction site in this branch class uses named arguments, the rename breaks them at compile time. That is useful: the compiler points out each place I have to touch. I update all nine `Attribute:` arguments here, plus the readers that pass the value on: the two `AddWordRootMessage` sends, the child-message construction, and the `ReplaceNodeAsync` call. While I'm on those lines, the trailing 属性 comments get their alignment fixed so they line up with the neighbouring argument comments.

A few cases need care. Any positional construction or deconstruction of `WordDBParameter` keeps working, because the order does not change. Any `with { Type = ... }` expression would break, and the compiler would report it. Code that depends on the member's name at runtime would not be caught by the compiler and probably still needs a look: reflection, serialization of the record, or anything that inspects its `ToString` output. The record's doc comment says equality compares `ChildrenDataArray` by reference. That stays true, since only the name changes. Message types and the word-database service keep their own parameter names, so they need no change.

For tests, a build is the first check, since the rename is mechanical. Beyond that, a test should drive `ORiN3ObjectToWordDBParameterBranch` through `ORiN3ObjectTypeSwitcher.Execute` for each of the nine object kinds. It should assert that `RetValue.Attribute` equals the matching `NodeAttributeType` member, and that `Id`, `Name`, `Comment` and the children collection come through as before. The kinds with no children should yield an empty collection; the others should list their children. A second test could confirm that the attribute reaching `ReplaceNodeAsync` or the root-word message matches the source object's kind, so the value still flows end to end.